The web control layer in the TelbeVo namespace still refers to the core library through its old Torlafen names. It imports the TorlafenCore namespace and uses TorlafenPresentationDataSet, TorlafenPresentationObject, TorlafenDataSet, TorlafenDataSetRow, TorlafenValue and TorlafenButton. The core and rendering libraries now expose these under the Alfa prefix, so this code has to follow or the solution will not compile. The inplace column filter control, together with the dataset and cards view controls that use it, should refer to the Alfa names. Behaviour must not change: filtering, preselection, session keys and column widths should work exactly as they do now.

The inplace filter control reads the sender of a presentation event. If that sender is a presentation dataset, the control takes the col_width attribute and updates the filter set it fetches from the sub-session. UpdatePreselection walks the rows of the dataset in order, from the first row. It reads the value in the filter's column and collects translated strings as candidates, but only while there are fewer than 10. After that the scan goes on just to find an empty value and stops at the first one. GetFiltersFromSubSession and GetFiltersSessionKey take a presentation object and build the session key from its view. All of this uses the Torlafen names for types.

The cause is outside this code. The core library has renamed its namespace and types to the Alfa prefix, and the rendering library has done the same for presentation datasets, cards views and the data workbench. So this work is a rename that has to keep the types identical. I could add type aliases at the top of each file, or some wrapper layer, to avoid touching the call sites. That would leave two names for one thing and make the mismatch harder to see later. I would rather change the using directives, including the static usings in the dataset control, and every qualified reference such as AlfaCore.AlfaDataSet.InplaceColumnFilterSet and AlfaWebAppMode.

Logic must stay exactly as it is. That covers the is and as check in UpdateColWidthsFromEvent, the bNoInput expression, the candidate limit and the way the session key is built. Other types in the same namespaces keep their names, such as PageableDataSetBasedPO, InplaceColumnFilterSet and PresentationEvent. The same set of edits is needed in the other TelbeVo controls: CardsViewControl, DataSetControl and DataSetControlBase. Other files that use the old names probably also need edits, and I need a full search for "Torlafen" to be sure none are left.

A compile of the whole solution is the main check. A test should pin down that GetFiltersSessionKey gives the same key as before for a view with a workbench tag, and that preselection still fills candidates and detects empty values the same way.